Several spell tests only check rough health totals, so regressions in how a spell hits go unnoticed. Bramble Dart's burst could lose its push or stagger, or its bleed could tick the wrong number of times. Amber Entomb could stop shattering on the next blow, or could entomb bosses and players outright. Grave Tide's soak could stop slowing. Crystal Bastion could shatter at the wrong moment or miss foes off to the side. I want these tests to pin down each spell's intended behaviour exactly, including damage split, push, stagger, timing and which targets are affected.

Today the Bramble Dart test waits 1.2 s and asserts only that health has dropped by at least 10 × power and that the bleed is present. That passes whatever the burst's push or stagger is and whatever the bleed's tick pattern is. Amber Entomb is checked only for its initial damage and the entomb effect. Grave Tide is checked for health, Soaked and Wet, but not for the soak's slow. Crystal Bastion waits 3 s and then another 3 s with one troll ahead. That cannot tell a 5 s shatter from a 4 s or 5.9 s one, and it cannot tell whether the fan reaches a foe to the side.

Health alone is the wrong probe. The troll's resistances change the numbers, and a single total can't separate blunt, slash and pierce, or show push and stagger at all. I'll record every hit as it reaches Character.RPC_Damage, before resistances, with a Harmony prefix. The prefix stores a clone of the HitData because the game may keep mutating that object afterward. The patch is applied once, lazily, guarded by a Harmony id check, so test order doesn't matter. A log index taken just before the hits under test scopes each assertion to that test's hits. A small comparer rounds blunt, slash, pierce, push force and stagger multiplier to three places so float noise doesn't cause failures.

For Bramble Dart I pick out the burst as the single hit with slash above zero. It should carry 6 × power slash, 4 × power pierce, push 5 and stagger 0.6. I re-read power after the waits, since the cast may raise the skill. The bleed ticks arrive as Self hits. Over its 4 s it should land exactly three ticks of 3, because the fourth would fall a frame after expiry. The bleed should then be gone, and health should equal afterDart − 10 × power − 9.

For Amber Entomb I strike the entombed troll twice with 5 blunt through Combat.Hit. The first blow should carry the shatter bonus of 22 × power blunt and 8 × power pierce, and the second should be plain. After that the entomb is gone and health matches the summed total. Bosses and players are the edge case: Eikthyr should get only the sap slow, never the entomb. For a second player I call AmberEntombSpell.Apply directly, since aiming a cast at another player is awkward in this harness. The player should also be slowed but not entombed.

For Grave Tide the single hit should be 26 × power blunt, push 70 and stagger 1. I also want the soak's slow measured through SEMan.ModifySpeed, which should give 0.65 of base speed. For Crystal Bastion I spawn a second troll shifted 5 units right. I poll frame by frame for the wall object, then time until its ZDO's "shattered" bool flips. That should land within 4.97–5.05 s, the first troll should still be untouched at that moment, and half a second later both trolls should have lost 65 × power. The polling helper runs at most seconds × 50 frames and returns the last probe result. I keep it internal on the test class so other tests can reuse it, alongside the existing status check.

The other suites are being tightened alongside this one: config-driven power, weapon-cast cost multipliers, Bog-Blooded regen and cycle-cast. Some names the tests now call, like the bastion component and Apply entry point, need a check that they are reachable from tests.